The UI test helper answers only message boxes automatically. Any other modal dialog, such as an input box or a selector window, blocks the test thread. Tests for the new main-window keys and the country or city lists need to fill in or close those dialogs. Each test must also start without a dialog handler left over from an earlier test.

The Ui module's answerer timer scans the open forms for the MessageBoxForm, records its msgbox_text in Messages and sets its DialogResult to MessageBoxAnswer. Any other modal form is left alone. A test that presses a key which opens an input box or a list selector (F10 probably leads to one) would hang in ShowDialog. Tests need a way to act on those forms, either by filling fields or by choosing and closing. A fixed answer like MessageBoxAnswer can't do that, so I'm adding a public OnDialog callback that receives the Form.

In the same timer tick, after the message boxes, I'll go over the modal forms that are not MessageBoxForm and call OnDialog for each one. The timer fires repeatedly while a dialog stays open. A HashSet of already-handled forms makes sure the callback runs only once per dialog and does not fire again on every tick. CloseAll resets OnDialog to Nothing so one test's handler can't reach into the next test. A test should confirm that the callback fires exactly once per opened dialog and that an unanswered dialog doesn't trigger a stale handler.